When individual records are dropped during GEDCOM import, the stored FAMC data for the remaining individuals ends up attached to the wrong person. Each surviving individual's FAMC row should stay aligned with its own record so that later family and child-parent links are correct.

Right now, after records are removed, the loop starting at the lowest removed index iX compacts the flag arrays boDaI rows 0, 2 and 3 in place. iO trails iN, so nothing is overwritten before it is read. But sDaI row 62, which holds the FAMC references, is not moved. Once compaction runs, every index from iX on has shifted flags while its FAMC entry still belongs to the old slot. The stored FAMC rows are probably kept by PrepRecIndiData for use after this point, so a misalignment there would corrupt later child-parent linking.

The fix is to copy row 62 in the same loop, using the same iO/iN pair. That is cheaper and safer than a second pass. The slots past the new end are handled by the loop that follows, which still needs a look to see whether it should clear row 62 as well. A test should remove a record in the middle and check that each remaining individual keeps its own FAMC value.